The generated data contract classes under the PELMEDEX.ICWS.Interactions namespace, InteractionLostRightsMessageDataContract among them, refer to framework types by the plain name System, as in System.Collections.Generic.IDictionary, System.Func and System.String. If a consumer or the project itself has a type or namespace named System somewhere nearer in scope, those references resolve to the wrong thing and the generated code stops compiling. The generated contracts should always bind to the real framework types whatever names sit in the surrounding namespaces. Their behaviour should stay the same, including JSON parsing and subtype registration.

Right now InteractionLostRightsMessageDataContract names framework types with a leading System. segment in several places. These are the static _SubtypeFactories dictionary and its Func value type, the protected constructor's IDictionary parameter, CreateFromJson's System.String parameter, ConvertFromJson's parameter and its local factory variable, and the RegisterSubtype signature. C# resolves that first segment through the enclosing namespaces before it reaches the global one. So anything called System reachable from PELMEDEX.ICWS.Interactions, or from one of its parents, would capture these names. Generated code shouldn't depend on the namespace it gets emitted into.

The fix is to qualify every one of those references with global::. That anchors lookup at the root namespace no matter what shadows it. I could instead add a using alias, or rely on nobody ever declaring a System type. An alias only moves the ambiguity around, and the second option is exactly the fragility I'm trying to remove. global:: is the standard idiom for generated sources, and it keeps each reference self-contained. The sibling contracts need the same treatment: InteractionDeallocatedMessageDataContract, InteractionMorphedMessageDataContract and InteractionMessageBaseDataContract. Morphed and the base class also cast json to IDictionary inside their constructors, and those casts need the prefix too. Since these files come from one template, the template itself probably has to change, otherwise a regeneration would undo the edits. That still needs a look.

Some names are left as they are. String and Object in the constructor signature are unqualified and go through the file's using directives. Lowercase string and object are keywords and can't be shadowed. JsonParser, JsonConverters and GetTypeNameOrNull are project names and aren't part of this concern. I should still check whether String and Object can be shadowed the same way, but that is a separate decision.

Nothing about behaviour changes. ConvertFromJson still reads the type name, looks it up in _SubtypeFactories and calls the matching factory when it finds one. RegisterSubtype still stores the factory, and per its comment forwards the name to the base message type. The public and protected signatures bind to identical types, so callers and subclasses compile unchanged.

For a test, I'd put a dummy namespace or type named System inside or above PELMEDEX.ICWS.Interactions in a test compilation and check that the contracts still compile. Next to that, a regression check that CreateFromJson on a payload with a registered subtype name returns the subtype, and that an unknown name falls through the way it does today.